Importing a workpiece shape from a STEP file, following an STRL link, or generating a tool shape all treat the design as changed, even when the operation fails. A failed STEP import gives the user no message at all, so it looks as if something was loaded. When the underlying call reports failure, the design should be treated as unchanged, and a failed file import should tell the user there was a problem with that file, the way the STRL import already does. This keeps the explorer and any dirty-state tracking honest about what actually changed.

Today ImportShape calls oStp.oApt.ImportWorkpiece and ignores its result. The STRL import path does check ImportUsingSTRL against zero and shows a "Problems following STRL Link" box. GenerateShapeForTool ignores the result of GenerateToolShape. All three then call NotifyCompleteReload(Me, True, True) unconditionally. Going by the doc comment, which says a cancelled dialog leaves the design as it was, I read the third argument as saying whether the design was modified, though I should confirm that in NotifyCompleteReload. If so, every failure gets reported as a modification.

The fix is to capture each call's result as a Boolean, treating nonzero as success, which matches the existing STRL check. That Boolean then becomes the third argument. For ImportShape I also add an exclamation MessageBox naming the file, titled with strTitle so it fits whichever role's dialog opened it. GenerateShapeForTool has no user-facing dialog, so I just pass the result inline and add no message. I'm not changing the API layer. The return codes are already there and only need to be read.

I keep NotifyGeometryChanging and the reload call even on failure, and pass True as the second argument as before. I'd rather not skip the reload altogether. NotifyGeometryChanging has already been sent, so listeners probably expect a matching completion, and a partial import may have left state the views should re-read. Changing only the modified flag is the smaller and less risky adjustment. I'll update the summary comment on ImportShape to mention the unreadable-file case. A cancelled dialog still returns early before any notification, so that stays as it is.

A test should feed ImportShape a missing or malformed STEP file and check three things: the warning appears, the design does not become dirty, and the reload notification still fires. A good file should still mark the design modified. STRL and tool-shape generation need the same checks with a forced zero return. The callers that pass the different role strings all route through ImportShape, so they pick this up without further edits.